When an environment is set and an app config is loaded, the main form's constructor builds the window icon straight from the configured icon path. If that file is missing, or the path is empty or absolute, construction throws and the app won't start. It should keep its current icon instead. Separately, when the connected printer changes to a different series, the check doesn't run again for the new printer. It should rerun right away so the displayed device name and the state that follows it are correct.

In the constructor, when ShareMemery.Environment is non-empty and AppConfig is present, the code concatenates StartupPath, a backslash and AppConfig.IcoPath, then passes the result to new Icon with no existence check and no try/catch. A missing file therefore throws out of the constructor. Unlike ApplyConfig, this path has no guard. I'll build the path with Path.Combine so a relative path resolves against the startup folder and an absolute one stands on its own. I'll skip the load when IcoPath is empty or the file doesn't exist, and swallow any load failure so a corrupt icon also keeps the existing one. Text still gets ProgramName either way. Path and File need System.IO available in this file, which is worth confirming.

In GetDeviceName, when no device path matches the remembered series, DevPath becomes the first path and _currentPrinter the series detected from it. The method then carries on to the label and the rest of the check without matching against that new printer. I'll remember the previous series, and if the new one differs and isn't PrinterSeries.NONE, call GetDeviceName again and return. Requiring a real change and a non-NONE series should stop endless recursion: the second pass either matches, or finds the same series again and falls through. Tests should cover a missing icon file, an empty IcoPath, and a printer swapped to a different series, checking that the rerun happens exactly once.